When creating projects from the input orders, several failure paths leave the result looking less bad than it is. A failed transaction start returns without marking the overall result as failed. An order that hits a resource failure has no status or error message on its input row. An order whose commit fails keeps its old row status. A caught exception returns whatever value was held before. The group lookup also throws when exactly one table comes back, though one is enough. Callers need accurate per-row and overall results to report and retry orders correctly.

Right now the early exit after a failed transaction start returns iRetVal, but iRetVal is not set to Failure on that path. The same holds in the general exception handler: it adds a message to moBaton.Messages, and its own comment says the return value stays whatever iRetVal held. Both paths should say Failure explicitly, so I assign CEnumerator.ReturnCode.Failure before returning and in the catch block, and I update that comment. Rethrowing in the catch is not an option, since the method reports exceptions through moBaton.Messages by design.

For each order, the area loop breaks on a resource failure and the transaction rolls back, but the INPUT_MAIN row for that order gets no status or message. Before the break I clear sErrorMessage, fill it from oTools.ManageMessage using iProcessDetailId, and write (int)iRetVal into _PROCESS_STATUS_ and sErrorMessage into _NUCLEUS_ERROR_MESSAGE_ on row i. I clear the string first so text from an earlier order does not carry over. When the commit fails, the code already logs and sets iRetVal to Failure, so I also write that status to the row. I leave the error message alone there, because no message detail is fetched on that path. I still need to check that nothing later in the loop overwrites these row values once the order is finished.

The group query only accepts the result when oDsReturn has more than one table, yet it renames only Tables[0] to "GROUPS". Changing the check to more than zero tables matches what the code actually uses. Tests should cover: a failed transaction start returns Failure; a resource failure sets the row status and message; a commit failure sets the row status; an exception returns Failure; and a one-table result for the group query no longer throws.